Opening any of the five covers (kapak) in the camera follow script activates their objects and sets the local contrkapak counters. Nothing tells the sfrcont component which covers have been opened. That component needs this state so it can react to opened covers, and right now it has no way to know.

Each kapakgirisN method in camerafollow turns on the matching kapak objects, in most cases shows the back button, and sets contrkapakN to 1. That flag is an int, and it stays private to this class. The sfrcont component is handled separately and cannot see whether a given cover has been opened. Having sfrcont poll camerafollow's counters would tie it to this class's internals. Instead I'll have each opener push the fact directly by setting a boolean on sfrcont, kpk1 through kpk5, right where contrkapakN is set. The flag only ever goes to true here, so reopening a cover is harmless.

This needs sfrcont to expose the five kpk booleans as public and to be a reference camerafollow can reach. That component and how it uses the flags still need a look. I also need to check whether anything should clear them, for example on the back button, since these methods never reset them. A test should open each cover and check that only the matching kpk flag turns true.